The calculation form's insert and update code still writes the note column from `noteEdit`, while the rest of the form now uses `codeTextBox` for that field. Saving should store the value of the same editor that the form clears and locks, so the form builds and saves correctly.

The insert path adds the note column (`StringTable.Get(1114698696)`) from `noteEdit.EditValue`. The non-exempt update path adds `StringTable.Get(1114698111)` from `noteEdit.EditValue` too. Elsewhere in the form, the reset logic now clears `codeTextBox` and the read-only setup always locks `codeTextBox`. Another save path on the same form writes `codeTextBox` to those same two columns as well. So this file is the one still pointing at the old editor. If `noteEdit` no longer exists, it probably fails to compile. I'll swap the editor reference in both places and keep everything else as it is. The column keys, the `DateTime.Now` client timestamp, and the `isExempt` guard, which skips both the note and the modified time, all stay unchanged.

I'll also search the rest of the project for leftover `noteEdit` references, including the designer file. A test should save a new record and check that the value shown in `codeTextBox` lands in the note column. It should then do a non-exempt update and check the note is written. Finally, an exempt update should leave the stored note and modified time untouched.